The panel base class exposes members with meaningless names: ampi, ampb, ggh, amox, amou and ampa. Every presenter uses them, including ReportPanel, the mesh-check panel, the slice settings panel and the generation settings view. Nobody reading these panels can tell that one call loads settings, another supplies the event-bus subscriber id, and a flag guards against re-entry while controls are being filled. Comments even have to explain what "ampa" means. The base members should have descriptive names, and every panel should use them, so the code can be understood and maintained. Behaviour must not change.

ReportPanel's constructor calls ampi, then subscribes OnChanged on the EventBus using ampb as the subscriber id, then does its initial refresh. BuildControls starts with ggh(true) and finally adds autoOrientateItem together with amox to BindingManager. The boolean ampa is used in two places. OnSettingChanged returns early when it is set. The refresh path sets it around the call that enables or disables the panel. So ampa really means "controls are being filled programmatically". From their call sites, ampi loads settings, ampb yields the subscriber id, ggh lays out the control row, and amox is that row. In another panel amou is the root node passed to AddChildren.

The issue is naming only, so I rename these members on the base class. I choose LoadSettings, GetSubscriberId, LayOutControlRow, ControlRow, RootNode and IsFillingControls, and I update every presenter in the same change. Leaving the old names as aliases would keep the confusion alive and double the surface, so I don't. Every derived panel has to be touched, because any file still using an old name stops compiling. The compiler therefore enumerates the remaining work for me. Some comments still say "ampa", and they probably need a later pass. The odd hashed method names such as __n2066bdb2a995c9822da51d28 are out of scope. I don't rename them here.

Semantics must stay identical. The flag is still set and cleared in the same places. As the mesh-check comment notes, an exception thrown between the set and the clear would still leave it set, and that behaviour is unchanged here. A test only needs to confirm that the build succeeds and the panels still behave as before. Settings changes made during a programmatic refresh should still be ignored by OnSettingChanged, and the initial refresh should still happen in the constructor.